The contract sales type (定期売上 vs 前受請求) is named differently from screen to screen (Normal, Jidou, TeikiHouki, TeikiUriage), so the code does not agree with one shared definition. The amount calculation must key off the 定期売上 type consistently, so that only those contracts multiply by the period count.

Today this amount calculation multiplies quantity × unit price × PI_Kaisu only when KYK_URI_TYPE_FL is genmKykUriTypeFl.Normal. Every other type falls to Case Else and ignores PI_Kaisu. The rounding goes through COM07_RoundDecimal with PI_KngHsuFl. The other screens refer to the same 定期売上 value under other names, such as Jidou, TeikiHouki and TeikiUriage. One of them still imports a separate ContractDefs. The enum these forms now take from the common FKDef module probably has only one member for it. I choose TeikiUri because it matches radKykUriType_TeikiUri and the "定期売上" label. I could add aliases to the enum instead, but that keeps the confusion alive, so I rename the references.

The Else branch stays as it is, so 前受請求 and any unexpected value still ignore PI_Kaisu. The comment example should follow the new name. A test should pin down that 10 × 1500 × 12 gives 180000 for TeikiUri and 15000 for any other type. I still need to look for remaining uses of Normal or the old names elsewhere in the project.